The update window is more complicated than it needs to be. After a check it lists each found update with a tick box and has a "Check again" button. It also writes the updater's own message above the list, and that message already says what is available and asks whether to install it. Users can untick items, which leaves some content newer than the rest. The window should show only that message and its question. Install should install everything found, and Close should close. Starting the installer should let the program close cleanly without cancelling the job that launches it.

The view has three parts. There is a top-docked label. Below it is a CheckedListBox filled in the UpdateAvailable handler with one UpdateItem per entry of applicationUpdater.AvailableUpdaters, all ticked, with text built from GetContentText and the updater's LatestVersion and InstalledVersion. At the bottom is a button row: Close, Install and "Check again". Install gathers the ticked items and calls StartUpdate(pickedUpdaters). That overload trims availableUpdaters to the picked ones before running the normal update. Install is only enabled when something is ticked. Working that out needs the ItemCheck arithmetic, because the event fires before the check state changes.

The updater's message already carries both the finding and the question of whether to install. The tests compare the found updaters, not the message, to "DeviceConfigurations 1->2, Languages 1->2". So the list repeats what the label says, and partial installs are a path nobody needs. I drop the list, GetContentText, UpdateItem, the ItemCheck handler and the "Check again" button. The label becomes Dock Fill, and the client height shrinks from 260 to 160. A simpler alternative would be to keep the list read-only, but then there are two sources for the same text. It would also still need the ContentUpdater accessors. Without the list, Name, LatestVersion and InstalledVersion on ContentUpdater go. So do AvailableUpdaters and the StartUpdate(ICollection) overload on ApplicationUpdater. The parameterless StartUpdate remains as the only path, and installButton_Click calls it directly. CheckUpdates no longer clears a list.

The enabling logic becomes simple. SetBusy always disables Install, and the UpdateAvailable handler turns it on after SetBusy(false). Finished, Error and Cancelled all go through SetBusy(false), so Install ends up disabled there without the explicit lines they carry now. Close still shows "Cancel" while busy. The quiet behaviour stays the same: the window is shown only when UpdateAvailable arrives and it is not yet visible.

The StartingInstaller handler calls Application.Exit while busy is still true. Closing the form while busy probably goes through the cancel path, and that would cancel the job whose thread is about to start the installer. I set busy to false before exiting, so closing does not cancel. The process then ends when that worker thread ends. I note this in the handler's comment. It needs a look that nothing else reads busy during shutdown and expects it to be true.

Edge cases follow from that. A second UpdateAvailable, or a late event after Close, is still ignored by the existing `if (!busy) return` guards. Cancelled has no such guard and only resets the state. When the installer alone is found, the message is different, but Install still just calls StartUpdate. Removing "Check again" means a new check only happens from wherever CheckUpdates(false) is called. That is probably a menu entry, but I should confirm it exists.

In the tests, the Found helper and the OnlyThePickedUpdatesAreInstalled test go, since picking is gone. The full-update test should assert that the check's message equals the available-configurations text followed by the install question. It should then run updater.StartUpdate and check that the device configurations and languages both reach version 2. A GUI test should pin down that after a quiet check with updates the view becomes visible with Install enabled. Pressing Install should finish with Install disabled and the "installed" message shown. The GUI test helpers now come from TestProgram via a static using, and the test file drops its local copies.